The slowest-zone debug log in ClearingStayDownLinkBuilder no longer matches the per-zone metrics record, which now uses clearer property names. The build breaks and the trace is misleading until the logging follows that record's naming, so diagnostics keep compiling and stay accurate.

After building the result, the builder orders result.ZoneMetrics by Elapsed descending and writes one Debug.WriteLine per zone. Each line reports the sort index, elapsed milliseconds, a path count, the evaluated connector count and the accepted link count. The metrics type now exposes ZoneSortIndex, ContourCount and LinkedTransitionCount instead of SortIndex, PathCount and AcceptedLinkCount, so the old interpolation no longer compiles. I point the message at the new members and leave the "paths=" and "links=" labels as they are. That keeps the trace text stable for anyone grepping the output, and I don't need to rename the log format along with the model.

EvaluatedConnectorCount and Elapsed keep their names, so they stay as they are. Other readers of ClearingStayDownZoneMetrics probably need the same rename, and I should search the project for them. The log is debug-only, so a compile check is the main guard. A test should confirm that each reported value comes from its matching metric.